The PDF print export in this form no longer builds against the newer iTextSharp library the project is moving to. The code uses the library's old colour type for fonts, and an image overload that takes a System.Drawing bitmap plus a background colour. Printing needs to keep working after the upgrade, with the same fonts, title, page-number footer and captured screen image in the output.

Right now the print routine makes two fonts, a 28-point title and a 12-point small font, both in "ＭＳ ゴシック" with Identity-H encoding, and passes iTextSharp.text.Color.BLACK as their colour. At the end it turns the captured window bitmap oOrgBmp into a PDF image with Image.GetInstance(oOrgBmp, Color.WHITE) and adds it to the document. In the newer iTextSharp the colour type is BaseColor. The other print forms are being moved off the bitmap-plus-colour GetInstance overload as well, so the colour constants and that image call both need updating here.

For the fonts I am only swapping Color.BLACK for BaseColor.Black, and every other argument stays the same. For the image I save the bitmap as PNG into a MemoryStream and pass the bytes to GetInstance. I chose PNG over JPEG because it is lossless, which keeps screen text and lines sharp. The old call's white colour argument goes away. I expect that has little effect on an opaque screen capture, but that should be checked against the output. The other print forms get the same treatment, so all of them encode images the same way. Other uses of the old API in this file, such as HeaderFooter, still need a look. A test should create a PDF from this screen and confirm the title font, the page-number footer and the full captured image all come out correctly.